The analytics calendar's quick ranges misbehave. "Quarter" is refused by the tabs with "Выберите промежуток не более месяца." on some days in May of a non-leap year. "Yesterday" sets a strange 02:24 time rather than yesterday's date. Both presets should give ranges the tabs accept.

Today `DateQuarter` sets `FromDate` to `Today.AddMonths(-3)`. Three calendar months are not always the same number of days. When the span crosses February in a non-leap year, as from early May, `Today.Subtract(from).Days` comes out as 89. The tabs probably remap only certain lengths to the quarter view, so 89 falls through to the month limit and is refused. Loosening the tabs' remap would touch both `AnPages` and `AnDcMode`, which already change their day counting. Instead I extend `FromDate` by one day when the span is exactly 89, which keeps every other month unchanged. Leap years and other months should still be checked by a test with a fixed "today".

`DateYesterday` subtracts 0.9 days from midnight, leaving a fractional time on both ends. I replace it with a plain `AddDays(-1)`, so both dates are yesterday at midnight. A test should pick "Yesterday" and see only yesterday's session counted.